When the sub-branch lists have no trailing blank entry, the generated "in(" filter is never closed with ")". The query is then malformed for sessions with gnSubho set to 1. Arrays that simply end after their last real code should produce a properly closed list too.

Today the loop over loLdcommon.gaSubbranchho starts lcSubranchcodes with "in(" and appends each quoted entry. It closes the parenthesis and breaks only in one case: the inner check sees that the following entry is blank. The comment even says trailing blanks are expected. The surrounding condition probably guards against reading past the end. When it fails on the last entry, nothing is appended, so an array like { "BR1" } yields "in('BR1'" with no closing ")". The same shape repeats further down for the second list, probably the one built from gaSubbranchcode. I'm adding an else branch to that outer condition in both places so that reaching the array's end also appends ")". Since that is the final iteration, the loop ends on its own. I'm also updating the comment.

I'd rather close the list where the loop ends than require callers to pad arrays with blanks. A trailing blank still closes the list at the blank, so padded arrays keep producing the same text. I'm not changing the empty-array case here; it still needs a look. The test should set gaSubbranchho to { "BR1" } and gaSubbranchcode to { "C", "D" } with no blanks, and expect the run to succeed with rows filtered.